The line-patterning batch form no longer builds against the reorganised shared data model. The old line data, line evaluator and calculator type names it uses are gone. The averaging helper now reports the grid-cell count through an output parameter. The form's data and view members are typed more generally than before. The form should compile and work as before: the property grid, merged contrast statistics and spot-radius reset should all behave as they do today. That matters because the line-pattern analysis path cannot be run until it does.

Right now the form refers to `PatterningDataLine` when it fills `parameter_propertygrid`, both for the first problem's data and for the empty fallback. The merge handler builds its list as `List<Calculator.ContrastCalculator>` and casts `firstView` to `PatterningEvaluatorLine` to reach `contrastResults`. It passes `gridcellCount` by `ref` to `Operations_1D.average`. The batch start loop and `resetParameterSettings` reach straight into `data.firstView.evaluationParameter` and `data.secondView.evaluationParameter`. It also sets `data.gridding` on the untyped `data` member.

The model has been reorganised. The line types are now `LineData` and `LinePatterningEvaluator`, and `ContrastCalculator` is referenced without the `Calculator.` qualifier. `LinePatternProblemControl.getData()` now returns `LineData`. The sibling files switch their `average` calls from `ref` to `out`, so the helper's signature has probably changed to `out`. Every one of those spots in this form breaks.

The direct uses of `evaluationParameter` and `gridding` fail because `data`, `firstView` and `secondView` are probably declared as broader base types that lack those members. For `gridding` I use the typed accessor, `getData().gridding`. It already does the cast to `LineData`, so the form need not repeat it. I keep `data.param` as it is, since that assignment still resolves on the base type. For the evaluator members I cast to `LinePatterningEvaluator` at each use, matching how the merge handler and the problem control already cast `firstView`. A local variable per view would read better inside the `k` loop. Still, a straight cast at each site keeps this a mechanical port and avoids changing the shape of the loop.

On the casts: they would throw if a control's views were not line evaluators. The problem control creates `LineData` and casts its own views to `LinePatterningEvaluator` in several places, so the views are probably always line evaluators here. I'll still confirm where the views get built. The `ref`-to-`out` switch needs care for `gridcellCount`. With `out`, the callee must assign the count, so nothing carries over from the earlier initial value. The hex form's existing comment already says only the value left by the last of the three calls, and by the last checked entry, is what gets used. So that meaning holds, as long as `average` really does assign the count on every path, including an empty array. That is worth checking in the helper.

Nothing else in this form should need touching. The hex form, the problem control and the contrast calculator are being moved to the same names and the `out` call alongside it. Any other caller of `average` or of the old type names elsewhere will need the same treatment before the solution builds.

For verification, the first check is that the whole solution compiles. Beyond that, a test should pin three things down. First, the property grid still shows the first problem's parameters, and with no problems it shows defaults from a fresh line data object. Second, merging several checked images still concatenates their background, spot and contrast lists and sets the three means. Third, after a batch start, every second-view evaluation parameter and the first-view's first parameter have `spotRadius` set to null and `spotRadiusIndex` set to `retrieveSpotRadiusIndex()`. `resetParameterSettings` should still pick up the first problem's first-view spot radius index.